The WoSai (Shouqianba) integration reads several fields from the wrong level of the gateway response. The order-query polling looks at a top-level result code. Refunds take their transaction date and their reported refund status from top-level fields, but the business result is nested. As a result, query status is misjudged, and refund records and messages carry empty or wrong dates and statuses. These fields need to come from the nested business response.

The WoSai response wraps its business outcome in resp.biz_response. Its result_code, error_code and error_message sit there, and the order details such as channel_finish_time and status sit under biz_response.data. The refund failure message already builds on resp.biz_response.result_code. Yet the pay-query status callback returns resp.result_code, and that is probably the gateway-level code, so it never matches "PAY_IN_PROGRESS" as intended. The refund OrderResult sets TXdate from resp.channel_finish_time, and the status text uses resp.status. Both fields probably live only inside biz_response.data, so they come out empty.

I'll point these three reads at the nested path and leave the surrounding callbacks alone. The refund path already uses biz_response for its FAIL branch, so this makes the code consistent. One edge case still needs a look: when biz_response or its data is null, for example on a gateway-level error, the new dereferences would throw. I'll check that the proxy only calls these lambdas after the success check. A test should feed a sample WoSai JSON with a nested biz_response. It should assert that an in-progress payment keeps polling, that the refund TXdate equals channel_finish_time, and that the message includes data.status.